The provider classes in this library lean on a shared HTTP base whose members have unreadable short names, such as pw, pf, xS, xM, kj, Jo, jR and vA. The authorization override is also named differently in every provider: SetRootUrl/GetRootUrl here, SetAccessToken/GetAccessToken in others, lh/wS in Dropbox. This makes the providers hard to read and to keep consistent. Users also cannot set a token the same way on each provider. Every provider should expose SetAuthorization and GetAuthorization, and the shared helpers should have names that say what they do. Behaviour must not change.

This provider talks to Drive through base-class helpers whose names say nothing. On reset it calls pw("application/json"), and pw clearly sets the content type. It saves and restores the caller's extra headers with xS and pf. It saves and restores the content type with xM, and the redirect mode with kj and Jo. It reads the status line with jR when it looks for a 308, sets the request URL with vA, and sets the post body slice with a three-argument s. Every reader has to work out these meanings again from how the helpers are used. I want each one to carry its meaning in its name: SetContentType, GetContentType, SetOtherHeaders, GetOtherHeaders, GetFollowRedirects, SetFollowRedirects, GetStatusLine, SetUrl and SetPostDataRange.

The worse problem is the authorization override. Here it is called SetRootUrl/GetRootUrl. Yet SendRequest passes this.oauth.GetAccessToken() into base.SetRootUrl when the locally stored value is empty, so the value is really an authorization token and not a URL. Box and OneDrive call the same hook SetAccessToken, and Dropbox calls it lh/wS. One base member under three public names is confusing for users. I will rename it to SetAuthorization/GetAuthorization in every provider, and EndRequest and Dropbox's wa to FinishRequest. These are overrides, so each one has to match the base signature exactly. The base class and every provider must therefore change together, or the build breaks. The backing field is still called rootUrl. I will leave that for now, because the logic that decides between a directly set token and one from OAuth reads it, and I want this change to be names only.

I considered adding new names as wrappers and keeping the old ones. I decided against it. The overrides chain through base calls, and two names for the same virtual member invite one provider overriding the wrong one. A clean rename across all the providers is simpler. It does break public callers of SetRootUrl and SetAccessToken, which probably needs a release note.

Some calls stay as they are. The overloads s(path, 1, "", false) and s(method, flag) are a different thing from the body-range setter, so only the three-argument data form becomes SetPostDataRange. I have to check each call site to make sure no overload gets caught by mistake. The save and restore pairs in the ranged download and in upload-session creation stay in their finally blocks. So do the upload path's restores of content type, headers and follow-redirects mode, and the FinishRequest call. FinishRequest keeps its keepRequestOpen guard, and it still clears useRawUrl before it delegates to the base.

The other providers need the same treatment: Box, OneDrive, Dropbox and the rest that share the base. Dropbox's T also becomes SendRequest. Any comments that mention the old names, such as the Dropbox note about "the Jo setting", are worth updating so they do not point at names that are gone.

Tests should show that nothing changes in behaviour. A ranged download should send a Range header from the resume offset, and afterwards the caller's original headers should be back in place. A resumable upload should restore content type, headers and follow-redirects mode even when it fails partway. When no authorization has been set, SendRequest should apply the OAuth access token. When SetAuthorization is called directly, that value should win and GetAuthorization should return it. A 308 status should still lead to the Range header being parsed.